The materials editor test gathers the text of fade notes raised while adding a material, but it leaves those note windows open afterwards. Stray open notes can disturb later tests and the run's cleanup. The test should still collect each note's message and then dismiss the note, as a user would.

Right now the dialog step in the materials test reads Label1's text from every new frmFadeMsgBox, meaning those not in notesBefore, in one AddRange projection. It only reads them, so each note stays in Application.OpenForms until it fades by itself. I want the test to also dismiss each one by raising OnClick on its Label1, which is presumably how a user closes a note. That needs a For Each loop, and the loop has to run over a ToList() snapshot, because closing a note during iteration would otherwise change OpenForms under the enumerator.

The helper code is changing alongside this. ThrowDialogFailure now disposes the dialogs met during the test, because Mono fails to finalize a closed dialog that has an owner, and the main window test now calls ThrowDialogFailure as well. The message assertions should still check the same texts. A check that no new frmFadeMsgBox remains open afterwards would pin down the dismissal.